Today an operator who needs to stop every running poker tournament, sit'n'go and windfall, for example before server maintenance, has to pause each run one at a time. We want a single "Pause ALL tournaments" command, reachable from the server tree and from the tournament summary. It should ask for a message to show the players (at most 100 characters) and say how many runs of each kind will be affected. The pause should go to the server only when the operator confirms with OK. Cancel must send nothing.

The tournament summary's action tree currently holds five actions. The summary test checks their states after selecting a run: Hide is enabled, and the other four items are disabled. The server explorer has no way to pause everything at once. The command is a new action in both trees, so both need tests. The existing summary assertion will fail as soon as the tree gains an item. I'll extend it with a sixth entry, expected Enabled, because pausing all does not depend on the state of the selected run.

The behaviour worth pinning is the dialog flow, not just the presence of a menu item. The presenter awaits the tournament counts, shows the modal form, and saves only on DialogResult.OK. The form is a memo editor with its length taken from LocalValidityMasks.Chars100 and its caption set to "Pause ALL tournaments". A test has to drive a real modal dialog without hanging. I'll follow the pattern the UI tests already use: run the action inside UiSteps.OnUiThread and start a WinForms Timer first. The timer polls Application.OpenForms for a modal form, reads its caption, finds the single TextBox, checks its MaxLength is 100, types a message and sets DialogResult. UiSteps.PumpUntil then keeps messages flowing until the expected condition holds, and the timer is disposed afterwards.

To tell whether anything was sent, I'll subscribe to SimplifiedServiceCall.ObjectsChanged and record the types it reports. That event lives under the CMClient namespace, so the test file needs that using. The handler must be detached after each iteration, or later answers would count events from earlier ones. The test expects one notification on Cancel and two on OK. The extra notification on OK is the pause request. The single one on Cancel is probably the counting call the service makes before the dialog opens, but I should confirm that. If it turns out to come from somewhere else, the counts in the test need adjusting.

I'll loop over Cancel and then OK against the same logged-in server. That covers both branches of the presenter and shows that Cancel leaves nothing behind that would disturb the OK run. I'll locate the action by its caption in the ServerExplorer action tree. I'll also assert that CheckActionState reports Enabled for the explorer context with a null selection, because the server-level action must not need a selected run.

There are edge cases to consider. The presenter's Show is async void, so the dialog appears only after the counts arrive. That is why the timer polls instead of assuming the form exists immediately. If the server returns no counts, the form shows an empty label rather than failing, which keeps the dialog usable. Picking the first modal form is fine as long as no other modal window is open during the test.

Other pieces change alongside this: the repository base gains access to the server constants, the shared PauseAll service, form and presenter classes are added, and both descriptors list the new actions. The test should fix four things: the caption, the 100-character limit on the message, that Cancel adds no pause call, and that OK adds exactly one.